When a receivable that has already been recorded through the payments form is recorded again, the earlier till movements and open receivables stay in place. The till balance and the open receivables then count the same receipt twice. Re-recording should replace the earlier recording, so the totals match a single recording.

Today, before it inserts anything, fPagamentos already marks the old pagamentos rows for the reference as re-edited. It does this by suffixing Id_Referencia with 'x' and tagging Complemento, so the payment rows are not doubled. The caixa_demonstrativo entries and the contas_rp rows with Situacao '00' from the earlier run are left alone. That is why SaldoCaixa and the open receivables grow on every re-record. The fix is to undo those two before the insert loop, as the existing comment says for the payments. For the till rows I will select the caixa_demonstrativo Ids for the reference, skip those whose CodigoCaixa already starts with 'Exc-', and reverse each one through cCaixa.ExcluiCaixaDemontrativo instead of deleting them directly. That way the balance bookkeeping stays consistent. For the open receivables I will set Situacao to '80'. Both queries use parameters.

In CaixaTests I will keep the form open after the first Grava_PagamentosMFP and call it a second time with the same vRef. Then I will check that pagamentos still has 2 rows for the reference, that contas_rp still has 2 open rows, and that SaldoCaixa("001") is still vSaldo + 50. The form is closed only at the end.